The legacy converters that build StyleItemViewModel rows do not agree on names. Each calls With using its own made-up argument names (checkName, displayPriority, key, section, and so on) for the same grid columns. The call sites should all use the view model's actual property names, so that every row sets the same fields the same way and the mapping can be checked.

In this converter, the option-to-row mapping calls StyleItemViewModel.Empty.With with uniqueId, checkName, checkId, optionKey, preferenceKey, preferenceValue, instructions, section, annotations and hidden. The sibling converters do the same job with different names. The custom-check one uses displayPriority, order, parentId and customOrder, and the settings and fine-tuning ones use key, value, order, displayName and displayOrder. Those converters also pass explicit nulls for options, editors, required and displayEnabled. The same column ends up with different names in different files. That makes it easy to send a value to the wrong property, and hard to see which grid column each source field fills.

I am settling on the view model's own names: UniqueId, TestName, TestNumber, StyleRuleDescription, StyleRulePreferenceId, StyleRulePreferenceName, WordComment, SectionToDisplay, ReportDescription and Hidden. Here checkName becomes TestName, checkId becomes TestNumber, optionKey becomes StyleRuleDescription, preferenceKey/preferenceValue become StyleRulePreferenceId/Name, instructions becomes WordComment and annotations becomes ReportDescription. The values stay exactly as they are. With itself must change to take these parameter names, and every other caller has to be updated with it. The shared CheckType constructor names in the custom-check path change as well. A test should convert a known option and assert that each property gets the expected value, in particular that the preference key and preference text are not swapped.